This service file no longer builds against the updated Cobranca and Boleto entities. On Cobranca, the StatusCobranca property is now the StatusCobranca enum rather than a plain integer. The boleto now reaches its charge through a Cobranca navigation property instead of a CobrancaId field. The code here still compares and assigns raw integers and filters boletos by the old field, so it fails to compile. It needs to line up with the new model so the charge-ID listing and manual payment processing keep behaving as before.

The file currently treats Cobranca.StatusCobranca as an int. GetIdsCobrancaByFilter compares p.StatusCobranca against (int)StatusCobranca.Cancelada to exclude cancelled charges. The payment-processing block assigns cobranca.StatusCobranca = 3 directly. The boleto lookup uses repBoleto.First(x => x.CobrancaId == cobrancaId). With the entity now typing StatusCobranca as the enum and exposing the charge through a Cobranca navigation, these lines no longer type-check. Other services are being adjusted the same way, for example comparing x.StatusCobranca == StatusCobranca.Paga or casting to int.

I want the smallest semantic-preserving fix. In the filter, I cast the property to int so the comparison stays integer-to-integer. A direct enum comparison would also work, but the cast mirrors the existing pattern and keeps the exclusion of Cancelada identical. For the assignment I cast the literal: (StatusCobranca)3 keeps the same stored value. I'm not picking a named member because I can't confirm from here which member holds 3. The boleto lookup switches to x.Cobranca.Id == cobrancaId. That should translate to the same join in the query, although a boleto without a charge would simply fail to match, which First already treats as an error. I also need the SgunModels.Models using, probably because types referenced here now live in that namespace.

A test should confirm two things. Cancelled charges are still excluded from the listing. A processed payment still ends with a status value of 3 and locates the boleto by its charge ID.